The Configuration constructor in the tracker prefixes every assignment with a redundant `this.` qualifier, which is inconsistent with the project's preferred style and adds noise. Clean it up so the constructor reads like the rest of the codebase, with no change in behavior.

The constructor copies its seven parameters (moduleVersion, sessionDuration, maxPackageSize, autoSessionCounter, packetUrl, singleUrl, isDebug) into members using `this.` on every line. The parameter names are camelCase and differ from the PascalCase members (SessionDuration, MaxPackageSize, ModuleVersion, IsAutoSessionCounter, PacketUrl, SingleUrl, IsDebug), so nothing is shadowed and the qualifier does no work. It is purely stylistic clutter and probably trips a style analyzer rule.

I drop the qualifier and keep the same assignments in the same order. The only risk would be a parameter whose name matches a member, because then the bare name would bind to the parameter and the assignment would do nothing. That case does not arise here. Nothing else needs to change. No new test is needed, though an existing test that checks each field after construction would confirm the values still land correctly.